The equation classes that write design-check steps to the calculation log are inconsistent and fragile. Every symbol lookup casts the nomenclature enum to an integer before asking for its display name, so a wrong or stale value compiles silently. The priority attached to each logged equation uses an older, awkwardly named level, while sibling classes use yet other names. I want this DG16 Sec 2.5 moment equation, in both the factored and unfactored branches, to ask for its symbols by their typed name and to use the shared priority level. The logged text and its ordering in the report must not change.

This method writes one of two equations to the log, depending on the branch taken. The first reads M_s = TimesFactor * (Phi*M_q) and fills in both the symbolic and the numeric forms. The second is the same equation without TimesFactor. Both resolve the names of M_s, Phi and M_q by casting EquationNomenclatureAISC360.Symbol members to int and passing the result to DisplayName. Both tag the entry with "DG16 Sec 2.5" and EQuationPriority.PRIORITY_SHOW_IMMEDIATE.

The int cast throws away the type information, so DisplayName cannot tell whether it was given a real symbol. Related equation classes are going through the same cleanup. One of them still passes ECellLocation values to DisplayName and uses a priority called MoreImportant. I am moving all of them to the Symbol enum and to a single priority level, EQuationPriority.High. That means DisplayName has to accept a Symbol directly; I still need to confirm that overload exists or add it. I am not keeping the int cast with a helper wrapped around it, because the whole point is to let the compiler reject bad arguments. Because "High" now stands in for both PRIORITY_SHOW_IMMEDIATE and MoreImportant, I also need to check how the log viewer filters on priority. Entries that used to be shown immediately must still appear at once, and none should drop out of the report.

Nothing else in this file needs to change. The format strings, the placeholder numbering (6 through 12 in the first branch, 6 through 11 in the second), the ToSmartString data types and the source label all stay the same. I only need to make sure each symbol keeps its position, so that Phi still lands in slot 8 in the first branch and slot 7 in the second. The other equation classes get the same edit. Any remaining callers that still cast to int, or that use the old priority names, will need a look, probably across the whole Equations namespace.

A test should run both branches and compare the logged string against the current output. The symbolic names, the numeric values with their units and the resulting M_s should all match exactly. The test should also assert that each entry carries the shared high priority. That checks that the display level is still the one PRIORITY_SHOW_IMMEDIATE used to give.